The gradient stop element's offset is typed through a file-local alias, NumberAttribute, that really points to Dalronia.Xml.LengthAttribute. Readers and callers of GetOffsetAttribute see a "number" type that doesn't exist anywhere else, which hides that percentages are supported and makes navigation confusing. The offset's type should be stated plainly as the real length attribute type, with behaviour unchanged.

Right now the file opens with a using alias that renames Dalronia.Xml.LengthAttribute to NumberAttribute. That alias is used for the offsetAttribute field, for construction in both the "offset" attribute case and the initialization code, and as the return type of GetOffsetAttribute. The name suggests a plain number. But the parsing code depends on offsetAttribute.HasPercent to scale values like "50%" to 0.5, and that is length-attribute behaviour. The alias adds no abstraction; it only hides which type is really in use, and the public method signature picks up a name that exists nowhere outside this file.

I will remove the alias and write out Dalronia.Xml.LengthAttribute at each place it appears. I'll use the fully qualified name instead of adding a using for Dalronia.Xml, because that keeps the change narrow and avoids pulling other names from that namespace into this file. Renaming the field or the accessor is not needed. Since an alias is the same type to the compiler, callers of GetOffsetAttribute keep working without changes, though I'll still search the project for any other file that relies on the NumberAttribute name. Nothing changes at runtime. Offsets like "0.5" and "50%" should both still come out as 0.5.